When a form's layout has changed and saving it on close fails, the error message appears but the form closes anyway. The unsaved changes are then lost. A failed save should keep the form open, just as Cancel does, so the user can retry or decide what to do.

In FrmListadoServiciosEnUnPeriodo_FormClosing, when CambioPlantilla is set and the save fails, the handler shows the ErrorAlIntentarGuardar message and clears vieneDeErrorAlGuardar. Clearing the flag skips the later hide-and-dispose branch. Nothing sets e.Cancel on that path, so the close goes ahead anyway. The comment at the top of the handler says only Cancel keeps the form open, which matches the bug rather than what we want. The fix is to set e.Cancel = true right where the failure is handled and to reword the comment so it names a failed save as well.

The other closing handlers have the same pattern, whatever their flag is called (todoOK, exito, guardadoOk, Respuesta, and so on). They each need the same one-line cancel, and their comments need updating where they say the close continues. A test should force the save to fail and check that the form is still open and not disposed. It should also check that a successful save still closes the form, and that Cancel still keeps it open.